The module data classes, such as logodivData, build objects they never use. Clone creates a fresh instance only to overwrite it with MemberwiseClone, and FillData(string) creates an empty Hashtable that ReadFile's result replaces at once. I want this wasted allocation gone, with the same behaviour.

In logodivData.Clone, a new logodivData is constructed and then overwritten on the next line by the MemberwiseClone result. That constructor call runs for nothing, and its own comment even admits the instance is discarded. FillData(string) has the same pattern: it creates an empty Hashtable, then assigns ReadFile's return value over it. The fix is to declare each local straight from the real source. This is cleaner than keeping the placeholder and merely commenting it. Any side effects of the logodivData constructor, including initialising the five settings objects, never reach the returned clone anyway. I'll drop the stale comment and keep the one explaining that the settings objects are deep-cloned below.

The same pattern appears in other data classes, including DropDownData, bootstrapclickData, StdSearchData, TwoColumnsData, ContainerData, mtNaviData, bootsTrapBcData, SlideInData and FullWidthHeaderContentProps. They should all get the same treatment. In SlideInData I'll also rename the oddly named View local to ht.

A test should confirm two things. A clone's LogoBackground and the other cloned settings must be distinct instances from the source's. FillData(string) must still return what FillData(Hashtable) returns for the same file contents.